The host's object paths break down in several places. When siblings share a name, show and inspect print the same path for each, and click or type always reaches the first. An object under an inactive root cannot be found at all. Show lists texts and input fields but not what can be clicked, so a scripted player cannot see the buttons. There is also no way to see the current network room, its properties and its players. Paths printed by the tools should always lead back to exactly one object, and these states should be visible.

Today Find first tries GameObject.Find, which only sees active objects. Failing that, it splits the path once into a root name and the rest, looks for a matching root among Roots(), and calls Transform.Find with the rest. Roots() collects the roots of every Transform that FindObjectsOfType returns, which are active objects only. So an inactive root never appears, and its subtree is unreachable. Transform.Find also returns the first child with a given name, and PathOf joins plain names. Two buttons both called "Button" under one panel therefore print identical paths, and the second cannot be addressed.

I want a path to name one object without ambiguity. PathOf should add a one-based index, NAME[n], to a segment only when its parent has more than one child by that name. Unique names then keep their plain form, so existing paths such as Canvas/Login/Main/Guest in the menu tests still work. Find then has to understand the same form. Passing a bracketed path to GameObject.Find would look for a literal name, so I skip that shortcut whenever the path contains "[". I walk the segments one at a time, starting from the roots and then going through each transform's children. A small helper strips a trailing [n], keeps the n-th child with that name, and returns null if there is none. Without brackets it takes the first match, as before. I only parse the bracket when it is not at position 0 and the segment ends with "]". If int.TryParse fails, the segment is left whole and matched literally. Splitting on every '/' rather than just the first is what lets the index apply at any depth.

For inactive roots there is no cheap call that lists every root in the scene, and the set of active objects is all FindObjectsOfType gives me. I keep a static list of every root I have ever seen active and add new ones on each call. I prune entries that Unity reports as destroyed with RemoveAll(t => t == null), so reloaded scenes do not pile up. That covers the usual case: a menu or window that was active and then got hidden. A root that was never active while the host looked still stays hidden, so the comment should say that plainly. I return a copy of the list so callers never iterate the live list.

Show should also mark clickables. I consider an object a button when it has some IPointerClickHandler that is either not a Behaviour or is an enabled one. I print it with a [button] suffix, and only when the object is not already listed as a field, so input fields are not printed twice. The comment above Show needs to mention buttons too.

For the network, I add "remote room" to the Remote command and its usage string. It prints "not in a room" when PhotonNetwork.room is null. Otherwise it prints the room's name, its player count over the maximum, and its custom properties through Format. Then it prints one indented line per player with the player's name, "(local)" or "(master)" where they apply, and that player's properties. This check has to come before the existing w.Length < 3 check, since the command has only two words.

Tests should pin down several things. Duplicate siblings should show as NAME[1] and NAME[2], and clicking each indexed path should reach the right object. An out-of-range index should give no object. A root that is deactivated after being seen should still resolve. Show should list a button but not a disabled one, and should not list an input field twice. Finally, remote room should report the player list, with the master and local players marked.